When a screen's validation marks a field on its error provider but does not set the cancel flag, saving still goes ahead. In SAM02600, for example, an empty Platform ID shows "Platform ID is required." and is still stored. Any field the screen marks with an error should stop the save.

In R_Conductor's save path, the conductor ends the binding source's edit and raises R_Validation. It then leaves only if llCancel comes back true. Some screens, probably including SAM02600, do not set the cancel flag. They only put a message on the error provider for the bad control. In that case the code goes straight on to R_Saving and R_ServiceSave, so a record the user has been told is invalid is written anyway.

I could change every screen to set llCancel, but the conductor already holds _ErrorProvider and _Controls. Checking them is one central rule: if any managed control has a non-empty error, stop before R_Saving. I must guard against _ErrorProvider being Nothing. The check relies on the screens clearing old errors before validating again; I still need to confirm they do. The SAM02600 test should assert that the message is on txtPlatformId and that no row with an empty CPLATFORM_ID exists in SAB_PLATFORM.